In UIFriendInfo the friend popup picks the character's scale, shadow and offset by comparing characterData.type against the bare numbers 7, 8 and 11. A reader can't tell which character kinds these are. Make the checks name the character types they mean, with the on-screen behaviour unchanged.

When the friend info popup parents the character under m_userCharacterPivot, it branches on characterData.type. Type 7 gets a 0.8 scale and hides m_characterShadow. Type 8 gets 0.5 and also hides the shadow. Type 11 gets 1.5, moves to x = -1 and leaves the shadow alone. The comment repeats those raw numbers, so it doesn't help either. BPCore.Data.CharacterType already names these kinds as MASTER, GUEST and EX. I'll compare against those members, cast to int because the field is an int. I'm choosing that over local constants, which would just duplicate the enum.

This only works if MASTER, GUEST and EX really are 7, 8 and 11. I need to check that in the enum before relying on it. Otherwise scaling and shadow visibility quietly change for those characters. The comment could also be updated to use the names. A test should pin down that each of the three types still gets the same scale, position and shadow state as before, and that any other type falls through untouched.